The loop that picks a new file name when overwriting is off uses a flag called bFinish. That flag is actually true while a file still exists, so the name says the opposite of what it holds and misleads readers. Rename it to match its meaning.

When bOverWrite is false, the method checks whether strFilePath exists and stores the answer in bFinish. The while loop runs as long as bFinish is true. Each pass appends uilNum to strFilename, joins that to strDirectory with a backslash, checks again, and increments uilNum. So bFinish is true while a conflicting file still exists, which means "keep going", not "finished". Anyone reading it would expect the loop to stop when the flag turns true. The fix is a rename only, to bExists, which states exactly what File.Exists returns. I am not inverting the flag, because that would mean negating the condition in three places and adds nothing.

Behaviour stays the same, including the quirks. The number goes after the full file name, extension included. The first candidate tried after a clash uses 1, and strFilePath ends up as the last name checked. A test should confirm that, with overwrite off and a clashing file present, the chosen path is the same as before. The rename is local to the method, so nothing else needs to change.